Every mobile model class names its static XmlSerializer `_bdbReportSerializer`, even though none of them is a BDB report. This includes EmployeeTax, Day, DayStatus and PayCalendar. The name misleads anyone reading the serialization code. Each field should carry a neutral name that reflects what it does, with no change in behaviour.

In EmployeeTax, the protected static readonly `_bdbReportSerializer` is built with `typeof(EmployeeTax)`. The deserialize path reads a StringReader through it, and `Serialize()` writes to a StringWriter through it. The "bdbReport" prefix probably came from copying one class into the next, and the same pattern repeats across Day, DayStatus, DayStatusFull, EmployeeContact, EmployeeDependent, EmployeeDirectory, EmployeeCollection, EmployeeDashboardHours and PayCalendar. I'm renaming the field to `_serializer` everywhere rather than giving each one a type-specific name. Each field is already scoped to its own class, so the short name is clear and keeps the classes uniform.

Because the field is protected, a subclass could refer to it by name. I still need to search the project for any remaining `_bdbReportSerializer` references, including derived classes and the files I haven't opened yet, or the build breaks. The rename doesn't touch the XML format, so serialized output is unchanged. A round-trip test per class would pin that down: Serialize, then GetInstance, then compare the properties.